The persistence code for stored purchase keys uses throwaway locals with vague names like obj, array and text, which makes Save and Load harder to read than they need to be. I want it tidied so the intent is obvious, with no change in what gets saved or loaded.

Save builds a joined string into a local s, using the separator returned by StringTable.GetString99(), only to pass it straight to PlayerPrefs.SetString. Load reads the stored value into obj, with the default from StringTable.GetString28(), and returns early if it is null or empty. Otherwise it splits on '|' into array, iterates with text, and adds each non-empty piece to keys. None of these temporaries carry meaning. I will inline the join into the SetString call, inline the Split into the foreach, and rename obj to stored and text to key. It stays a rename-and-inline only, so evaluation order and calls remain identical. The comments about '|' splitting and skipping empty pieces still describe the code accurately, and I leave the split logic itself alone here.

Nothing outside these two methods should need to change. A test should pin down current behaviour: saving then loading a set of keys round-trips them, an empty stored value leaves keys empty, and a stored "a||b" loads only "a" and "b".